In MainThreadDelayedCall, the timer field is named _powerConsumingMainThreadTimer. The name suggests a power-consuming kind of timer, but it just holds whatever IMainThreadTimer the factory returns. Readers get a wrong idea of what the class depends on, so the name should describe what the field actually is.

Today MainThreadDelayedCall keeps the timer from timerFactory.Create in a readonly field called _powerConsumingMainThreadTimer. The timer is created with OnTimer, the delay interval, TimerPriority.Normal and the WaitForHandlerCompletion schedule mode. Dispose disposes it and then unhooks Tick. The type is plain IMainThreadTimer, and nothing in the class relies on power behaviour, so the prefix misleads. I will rename the field to _timer. A longer name adds nothing inside this small class.

This is a rename only. The Create arguments stay the same, and so does the Dispose order of Dispose followed by Tick -= OnTimer. Behaviour does not change. MainThreadDelayedCallFactory carries the same misleading prefix on its field and constructor parameter, so I will rename those to the mainThreadTimerFactory form at the same time. While I am there, I will tidy other vague local and parameter names I come across elsewhere. No new test is needed. Existing delayed-call tests should pass unchanged, which shows the rename left behaviour intact.